The flow tests do not yet pin down two behaviours that players rely on. The nickname dialog should refuse symbols such as a sun character, just as it refuses emoji. After a building upgrade, the button should not read the new level until the user context holds the answer's version.

Today the nickname part of the flow test checks only that the name starts empty and that SetNickname("Mayor") succeeds. Nothing asserts what StringHelper.CheckEmoji does with a plain name or with a symbol like U+2600. I want two asserts: CheckEmoji returns true for "Mayor\u2600" and false for "Mayor". That ties the dialog's refusal to symbols as well as emoji. Whether CheckEmoji already covers that symbol range still needs a look; if it doesn't, this test should expose it.

The upgrade test checks levels, gold deltas and the final gold of 0, but not the timing of the button's read. I ask G.WaitForUserContextChanged for the current GetVersion() + 1 and step the enumerator twice. Both MoveNext calls returning true means the wait is still pending rather than finishing early. The edge I care about is a wait that ends before the context reaches the requested version.